The pile results object exposes cryptic short member names such as k, as, cc and ce, so code that reads results is hard to follow and easy to misuse. Give these members descriptive names so every reader, including the summary table builder, states what it reads.

In this summary table builder, two nearly identical loops do the same thing. When renderer.Results.l(i) is at least the current BendingStress, they record the index as CriticalShearIndex. They then take BendingStress from Results.k(i), along with PallGEO(i) and Fx(i). The name k says nothing about its meaning, and the pile analysis and report modules read the same array. That array is being renamed to CompressionCheck across the project, alongside as becoming StressPoints and cc becoming CriticalCompressionLoad. Once the old member is gone, this file will not compile until both reads switch to the new name.

I only change the member name. The indexing and the surrounding logic stay as they are, so the values this code produces should not change. It is unclear whether comparing l(i) against a value taken from a different array is intended. That still needs a look, but it is outside this rename. I also need to search for any other reads of k or of the other renamed members. A regression test should check that the critical index and the stored values are the same before and after the rename.